The method in PurchaseXMLReader that builds castle upgrade descriptors from XML keeps its result in a local called `list`. That name tells a reader nothing about what it holds, and `list` is also used as a throwaway name elsewhere in the project. The local should say that it holds the parsed upgrades, so the prerequisite lookup and the returned value read clearly. Behaviour must not change.

The method loads the XML, walks every "Upgrade" node, and fills a reused five-slot `ups` array with new CastleDescriptor objects. It adds all five to a `List<CastleDescriptor>` named `list` and returns that list. The same list also serves as a lookup table. When `previousType` is not 0, `ups[0].previous` is set to the first descriptor already collected whose `type` matches and whose `level` is `UpgradeLevels.Level_3`. Because the list is read part-way through the loop, a descriptive name matters more here than for a plain accumulator. I'm calling it `upgrades`, which matches what the method returns. I'm not switching to a dictionary keyed by type, since that would change lookup behaviour for a pure readability fix.

Every use goes over together: the declaration, the FirstOrDefault lookup, the five Add calls and the return. The method signature stays the same, so callers are unaffected. ScreenUIController gets the same treatment, with its `list` local renamed to `nextAttackersIndexes`. There is no new behaviour to test. Existing coverage should still show that the method yields five descriptors per Upgrade node, in the same order, and that a Level_1 upgrade with a prerequisite links to the earlier Level_3 descriptor.